Opening a project file currently rebuilds whatever types the file names, from any assembly it points to, before the plug-in can tell whether the file is a real project. A project should only ever hold this plug-in's own objects, objects from device plug-ins, and the lists that keep them. Any file naming something else should be refused as incompatible before objects of that type are made, with an ordinary load failure.

Right now the load path creates a plain BinaryFormatter and hands it the stream, so the formatter resolves every assembly and type name recorded in the file on its own terms. Nothing ties those names to what a project can contain. The shape of a legitimate project is narrow: types from the assembly of PlugInModule_SBOX_M, types from device plug-in assemblies, and ArrayList for the collections. I want a SerializationBinder attached to the formatter that accepts exactly these and throws a SerializationException for anything else. A fixed list of type names would be simpler, but device plug-ins are found at runtime and are not known here. So I recognise them by content: an assembly counts as a device plug-in if one of its types is assignable to IDevice_PlugInManager. ArrayList gets one exact-name exception within its own assembly, so the rest of the core library is not let in as a side effect.

On edge cases: if Assembly.Load fails, the assembly stays null and the name is refused rather than crashing. GetTypes can probably throw a ReflectionTypeLoadException on a broken assembly, and that would escape as a different exception, so I need to check that it reaches the same handler. I should also confirm that the try around Deserialize reports a SerializationException as incompatible data, and that the usings for System.Reflection and System.Runtime.Serialization are present. Primitives and strings probably never reach the binder. Tests should check that a normal project with device plug-in data still loads, and that a file naming an outside type is refused before any instance of it exists.